The PowerPoint-to-PDF/XPS conversion routines in the document converter worker never release the Aspose Presentation objects they open. This happens in the PPT path, the PPTX path and the fallback "_ex" path. On a long-running worker every conversion leaves file handles and native or unmanaged memory behind. This is worse when conversions fail, hit the page limit or fall through to the fallback. Each Presentation opened by these methods should be released when the method exits, whether by success, early return or exception, so the worker stays stable under sustained load.

Each of the three conversion methods creates a Presentation from sInFile inside a try block. In ConvertPPT2PDF_XPS and ConvertPPT2PDF_XPS_ex the variable is declared before the try without an initializer. In the PPTX method it is declared inside the try. None of them ever calls Dispose on it. The methods have several exits: normal completion, returns from the catch blocks with error codes such as ERRCODE_PPPT_ASPOSE and ERRCODE_PPPT_ASPOSE_EX, and the PPT catch that calls ConvertPPT2PDF_XPS_ex. On every one of them the Presentation is left for the finalizer, if it is ever cleaned up at all. Presentation holds the source file and sizeable resources, so on a worker process this shows up as growing memory and possibly locked input files.

A using block would be the idiomatic fix, but the try/catch bodies already use the variable across iErrStep bookkeeping and several returns. Restructuring them is riskier than adding a finally block to each existing try. To make that work, the PPT and _ex methods initialize pres to null. The PPTX method hoists its declaration out of the try so the finally can see it. The finally block disposes pres only when it is non-null. This covers the case where the constructor itself throws and pres was never assigned.

One edge case is the PPT fallback. When ConvertPPT2PDF_XPS's catch calls ConvertPPT2PDF_XPS_ex, the outer pres is still alive during that nested call. The _ex method opens its own Presentation, which it now disposes. The outer one is disposed only after the fallback returns. That is acceptable, though both instances briefly coexist. The pdfStream.Dispose after the try is reached only on the fall-through path; the returns in the catch blocks skip it. It is a MemoryStream, so I leave it as is. Whether anything inside the try also returns pres or hands it elsewhere still needs a look, so I am not disposing something a caller keeps.

A test should run each method against a valid file, a file exceeding iMaxPageToAbort, and a corrupt file. It should then check that the input file can be deleted or reopened exclusively right afterward, showing the Presentation no longer holds it. A repeated-loop run watching process memory would catch regressions too.